When a new dish unlocks, the popup shows how much more the dish earns than the first dish, and the figure is wrong. A dish priced 15 against the first dish's 10 shows "+100%" instead of "+150%", because the ratio is rounded down to a whole multiple before it becomes a percentage. Players should see the real ratio, to the whole percent.

In PopUnlockFood, txt_2 is built as the floor of eatData.price divided by foodeatData.getItem(1).price, then multiplied by 100. The floor runs on the plain ratio, so 15 over 10 becomes 1 before scaling and prints "+100%". Any dish worth less than twice the first dish loses its fraction. I will scale by 100 before dividing and floor after that, so the result keeps whole percents and drops only the part below one percent: 15 × 100 / 10 gives 150. The prices are probably integers. If so, integer division already rounds down and Math.Floor makes no difference, but it stays correct either way. The base price comes from row 1, and the code still does not guard against a zero there, just as before.

The upgrade test that walks through upfood row 3 and unlocks dish 2 (青椒肉丝) currently asserts "+100%" with a note that the value is floored. It should pin "+150%", the exact ratio for 15 over 10. While I am in that test file, I will also fix the comment on the star experience test that explains why lbexpCnt shows "+3". It should give global 4001's range as 5..11 instead of 5..10. The asserted value is the day's cap either way.